The models layer is full of explicit casts that add nothing: an `(int)` on a quality Id, an `(int?)` on a `BomId` before `IsNullOrZero()`, and similar ones on foreign keys, enum comparisons and divisors in other models and view models. They make the code noisy. They also hide the real types of the entity properties, and they could mask a mismatch if a column type ever changes. I want these casts gone wherever the types already line up, with no change in behaviour, so the code reads plainly and the compiler checks the real types.

In the BOM model there are three places that look up the "KIT" quality with `dbContext.Qualities.Where(x => x.Description == "KIT").First().Id`, and each one wraps the result in `(int)`. The `Id` is probably already an `int`, so the cast does nothing. Dropping it leaves `kitQualityId` with the same inferred type. It is still compared against `bomdetail.ProductionQualityId` and assigned to `RequestQualityId` and `ProductionQualityId`, and those uses should work unchanged. The `First()` semantics stay as they are. A missing KIT row still throws, which is what the nearby comment says. In the multi-BOM assembly loop, `((int?)multiBomAssembly.BomId).IsNullOrZero()` can become `multiBomAssembly.BomId.IsNullOrZero()`. That holds only if `BomId` is already `int?` and the extension resolves to the same overload, and I need to confirm that before I change it. I am leaving the `(int?)bomdetail.ProductionQualityId` cast around the kit check alone in this file for now.

I am not adding anything new, such as a helper to fetch the KIT id. The goal is only to strip noise, and adding a helper would widen the change. The same clean-up goes into the other models and view models. That means dropping `(int?)` on `FatherPalletId`, `(int)` on `RecordId`, the `(int?)` inside the `FluteId` projection, the `(int)` on `BomTypes.PrototypalBom` in the `Type` comparison, and the `(int)` on `priceManagement` in the price divisions.

The edge cases sit in those other spots. If `priceManagement` is an enum or a decimal, removing the cast changes which division runs. If `Type` is an `int` column, comparing it directly with an enum may not compile. If `FluteId` is non-nullable, `FirstOrDefault` returns 0 instead of null when no quality matches. I have to check each type before I remove a cast. A test should pin down a few things: the KIT id flows into a new group BOM's qualities, assemblies with a null or zero `BomId` still get a group BOM, and catalog prices divide the same as before.